Converting a legacy library that contains a visualisation fails when the converter asks the visual profiles for the newest profile's libraries. The system instance it asks for is registered by nothing, so the request goes nowhere. The step should reach the real visualisation profile manager, and installing such libraries should work.

Today `VisualProfileMgr` casts `GetSystemInstance("PELTELOR.ElreVia.VisualObject.IVisualProfileManager")` to `VisualObject.IVisualProfileManager`. Its own summary says no part of the tree provides that instance. So any caller asking for the newest profile's libraries gets nothing usable back. That is probably the conversion step for visualisations. I could register an object under the old name. The cleaner fix is to use the profile manager that already exists, `VisualElemRepository.Profiles.IVisualizationProfileManager`. I'll move `AddNecessaryLibrariesFromNewestProfile` onto that interface and delete the orphan interface. The single installed profile names no libraries, so its implementation is a no-op.

The accessor's type and lookup string then have to name the new interface. Every caller of the old interface still needs a check so it compiles against the new type. A test should convert and install a library holding a visualisation, get past the interface-type dialog and reach the version dialog, and check that the installed library contains it.